There is no way to read the contest terms from the locker room. Today a player only reaches the contest form after a level ends, when the game decides to show it. The locker room's info button should open the contest terms on their own, and returning should bring the player back to the locker room. That lets players check the rules whenever they like.

In Start, LockerRoom wires each menu button's action to a handler. Leaderboards, level select and sign-in each get one, and most handlers fade to another scene through FadeToStart. infoButton is never given an action, so pressing it does nothing. At the end of a level, SceneControl now sends the player to "ContestForm" when GameState.ShouldShowForm() is true. The form scene is therefore the natural place for the terms, and I don't need to build a separate scene. I'll add an Info handler that sets ContestFormController.previousScene to "LockerRoom" and then fades to "ContestForm", following the same pattern as StartGame.

Setting previousScene is what tells the form it was entered from here. The form should then open the terms popup straight away and, when the player leaves, return to the locker room rather than the score screen. I still need to check that ContestFormController reads previousScene that way and resets it afterwards. Otherwise a later visit after a level could inherit the stale value. A test should press the info button, expect the ContestForm scene with the terms already showing, and expect the locker room again on exit.